Saving a flight or a tracking entry fails silently today. InsertFlight and Tracking swallow every error, so neither the UI nor the command-line tool can tell the user that a row was not written. Both should report whether the write happened, and the tool should say which flight was not saved. Reusing one flight object to load another row also carries stale passenger and bag counts over whenever the new row has NULLs; those counts should come back as zero. The existing tests should cover all of this, including loads under a non-Gregorian culture.

In clsBizman, InsertFlight and Tracking are both void. Each wraps its command in a try, calls ExecuteNonQuery, disposes the command, and has an empty catch. The comment in InsertFlight already admits the result is not checked and that the caller cannot tell whether the row was written. With no server, the test helper Record and the direct Tracking call just return, and the test for that case can only check that SelectRequest gives null. Nothing can check the two writes.

The simplest honest signal is a bool: true after ExecuteNonQuery, false from the catch. I considered letting the exception propagate, but every caller is written around these methods never throwing, and SelectRequest already reports failure with a sentinel (null) rather than an exception. A bool keeps that style and changes only the signatures. The summary comments should say the methods return false on any error, and the old comment about the unchecked result can go. The console program that inserts flights from its arguments should check the result and print "flight {0} not saved" so the failure shows up somewhere. Other callers of InsertFlight and Tracking still need a look, though ignoring a bool still compiles.

The second problem is in clsFlight.GetByKey. Each count (ADL, CHD, INF, F, C, ADL2, CHD2, INF2, FOC, BagKgs, BagPcs, CgoKgs, CgoPcs and the rest in that run) sits in its own try with an empty catch. The comment says a NULL or missing column leaves the field at whatever it held before, from ResetAll or an earlier load. That is fine for a fresh object but wrong when one instance is reloaded with a new FlightID. The previous flight's numbers show up as if they belonged to this one. Setting each field to 0 in its catch fixes that without reworking the reader loop. The comment needs to say the field goes to 0 and the load carries on.

In the tests, Record should return the bool so callers can assert on it. The no-server test should also expect Record and Tracking to be false, and its name should say that each call fails. The happy paths (Record for QR100, the Tracking test) should assert true, so a broken insert fails loudly and does not show up later as an empty GetByDate result.

For GetByKey, after loading QR100 (ADL 100, bag pieces 120, 12.5 kg) I will insert a bare QR101 with only FlightNo and FlightDate. I will point the same object at it and check that ADL, BagPcs and BagKgs come back as 0. That only works if those columns default to NULL in the test schema, which I should confirm. I also want to check that the connection is closed after GetByKey, through cnnCls.State. I still need to verify that GetByKey really closes it on the success path.

One more edge case is the default FlightDate. I should check how clsFlight sets its initial date. If it parses a date string, the result probably depends on the thread culture, and under something like ar-SA the default would not be 1 January 1990 on the Gregorian calendar. The test will switch the current thread to ar-SA, assert that a new clsFlight has FlightDate equal to 1990-01-01, and restore the culture in a finally so other tests are not affected. If that assertion fails, the default date needs to be built culture-independently as part of this work.